Two bugs show up around level end and restart. The timer can show an impossible reading such as "2 : 60" where "3 : 0" is meant. After a restart, the car can count as parked and complete the new level immediately if it was on both parking triggers when the previous level ended.

CalculateAndPrintTime floors the raw remaining time over 60 for the minutes and rounds the raw remainder mod 60 for the seconds. With 179.6 seconds left, that gives 2 minutes and a rounded 59.6, which is 60. That is why the mission-failed test only checks that the end time starts with "Time : 2 : ". I want to round the remaining time to whole seconds once, then derive both minutes and seconds from that single value, so they always agree. The test can then expect exactly "Time : 3 : 0" for missionEndTime.text, which probably copies timeElapsed. I also update the example in the code comment to match.

isfrontTriggerCar and isRearTriggerCar are static, and only the parking branch in Update clears them. If the level ends while the car sits on both triggers, the next scene load starts with both flags still true, and the car is treated as parked. Start already resets timeScale and missionFail, so clearing both flags there belongs with those resets, and I update the summary comment to say so. The restart test should set both flags, press restart, and assert that no "Mission Completed" object exists after one frame.